When a parse finishes, the parser's status label, progress bar and priority box can still show the last values polled while the worker was running, not the worker's final status and progress. The form should show the finished state reliably, and tests should be able to check it.

Right now the parse function starts the worker thread and loops while Worker.IsAlive. Each pass copies Status into lblStatus, clamps Progress to 0–100 for pbProgress, and syncs cmbPriority to 4 - Priority. Then it calls DoEvents and joins for 20 ms. Anything the worker sets after the last poll, such as its final message or a progress of 100, never reaches the controls, because the loop exits as soon as the thread dies. So the form can show stale text.

I'll move the three updates into one private ShowState method. The loop calls it each pass, and the function calls it once more after the loop, before removing the Abort and ChangePriority handlers. One method keeps the loop and the final refresh from drifting apart. A test that runs a parse to completion should find that lblStatus and pbProgress match the parser's final Status and clamped Progress.